The picture button carries its own copy of the "see-through" painting that the picture control already does: its own list of controls to paint beneath it, its own registration method, its own transparent window style and its own empty background painting. The two copies can drift apart, so a fix to how the picture control paints what lies beneath does not reach the button. I want the button to be a kind of picture control, sharing that behaviour, while keeping its public surface the same. AddOver, Image at OverX/OverY, the frames, Checked, disabled state and text must all behave as before.

Today ButtonAlpha derives from UserControl and does its own transparency. It keeps a private List<Control> called overs, filled by AddOver. It sets WS_EX_TRANSPARENT in CreateParams and overrides OnPaintBackground with an empty body. At the start of OnPaint, outside DesignMode, it translates the Graphics by each over's offset from the button, shifts the clip rectangle, and invokes that control's background and paint. The comment there says this is the same mapping as PictureAlpha. After that it draws the frame, with FrameEntered while hovered and enabled, then the image at OverX/OverY, ImgChecked, ImgDisabled, and the text.

That comment is the root of the problem. The logic is duplicated by hand, so the two controls can behave differently, and any correction has to be made twice. The cleaner fix the code already points to is to make ButtonAlpha derive from PictureAlpha. Extracting a shared helper both could call would also work, but it touches the other class and leaves two transparent-control setups. Making the button a PictureAlpha removes the overs list, AddOver, the CreateParams override, the empty OnPaintBackground and the painting loop from this class. I still need to check that PictureAlpha really provides each of these: AddOver with the same signature, the transparent extended style, no background fill, and the over-painting in its OnPaint. Otherwise the button loses see-through behaviour.

In OnPaint I call base.OnPaint(pe) first, so whatever PictureAlpha paints beneath comes before the frame and everything else. This is where the naming clash matters. PictureAlpha probably has its own Image property that its OnPaint draws. The button's Image means something different: it is drawn at OverX/OverY, between the frame and the checked overlay. So I declare Image with new and keep it backed by _image. PictureAlpha's image then stays empty and the base paint does not draw anything extra at the wrong place. The caveat is that code holding the button through a PictureAlpha reference and setting Image would reach the base property instead. I should look for any such use, and I'll document the intent on the property.

The designer scaffolding goes too. The components field was never populated, so the Dispose override only guarded a null. InitializeComponent set AutoScaleDimensions and AutoScaleMode, a name and a size of 92 by 92. I keep the name and size in the constructor, which runs after PictureAlpha's constructor, so the button's default size wins over whatever the base sets. Dropping the font-based autoscale settings could affect scaling on high-DPI layouts. I need to check whether PictureAlpha sets something equivalent and whether any form relies on it. The System.Collections.Generic using becomes unnecessary.

Most things stay as they are. The mouse enter and leave handling of _entered, OnEnabledChanged invalidation, the Text override, the frame selection and the checked/disabled overlays are all kept, and a click still does not toggle Checked. The class summary should now say that the button paints over what PictureAlpha paints beneath it, meaning the controls added with AddOver.

A test should put a ButtonAlpha over a coloured control registered with AddOver and check that the control shows through in the button's transparent areas, aligned at the right offset. It should also check that the button's Image appears at OverX/OverY above the frame and below ImgChecked. It should confirm that the inherited PictureAlpha image remains null after setting the button's Image. Finally, hovering should switch to FrameEntered only while Enabled, and clicking should leave Checked unchanged.